SetStat throws ArgumentOutOfRangeException for any CombatStats member that has no case in its switch. AssignAgent sets every stat, so one unhandled stat makes agent setup fail. Stats without a derived modifier should just be stored, not crash.

SetStat puts the raw value into CombatStats before clamping. After that its switch computes derived modifiers for some stats, such as DamageModifier from Strength, SpeedModifier from Dexterity and HpModifier from Constitution. The default branch throws ArgumentOutOfRangeException. The doc comment says this on purpose: every CombatStats member needs a case, because AssignAgent sets them all. So any stat that has no derived modifier, or any new stat added to the enum, makes the whole assignment fail. That is too harsh when storing the value is the right behaviour anyway.

I'll make the default branch a no-op break and reword the summary to say an unhandled stat is only stored. Adding empty cases for each stat would also work, but it has to be kept up to date every time the enum grows. The storing happens before the switch, so it still works unchanged. A test should call SetStat with a stat that has no case and check two things: it does not throw, and the stored value, negatives included, comes back unchanged. It should also check that the existing modifiers are not affected.